The size type used for symbol extents, corner bounds and draw offsets is named `_s22_`. The verification helper that checks model property assignments is named `_c23b_`. These names say nothing about what the types are. That makes the cylinder configuration code and its sibling symbol builders hard to read and review. I want both types to have meaningful names that are used the same way in every call site across the project. Behaviour must stay exactly the same: the same extents, the same origin and scale restoration, and the same verified property assignments.

In this file, `_s22_` appears wherever a width/height pair is built or held. It is used when a template layer's real extent is copied into `ov.GraphProps.extent`. It is also used when `GraphProps.extent` and `GraphProps._f3604_` are saved around the `_f3649_` rescale call and then restored. Finally, it is used when the new extent is assigned after the origin has been recentred. `_c23b_.Verify` wraps every `_f34d1_._f3962_` call that pushes a model property, such as "connector_left", "cylNumber", "damping_left", "rod_right" or "spring_left", and asserts that the result is non-null. Neither name tells a reader that the first is a size of doubles and the second is a debug assertion helper.

The fix is a pure rename. I will call the size type `SizeD`, which sits naturally next to `PointD` and `RectangleD`, the names already used beside it. I will call the helper `DebugHelper`. A rename via the type definitions plus every reference is the right scope. Adding aliases or wrapper types would leave two names for the same thing, and new code would keep using the cryptic one. Whether `Verify` changes its behaviour across build configurations depends on its definition, which I will leave untouched. Only the class name changes.

Every use in this file must move over together: the `new _s22_(...)` constructions, the local declarations `ext0` and `bound0`, and every `_c23b_.Verify` call in both the pneumatic and hydraulic branches. I must keep the arguments byte-for-byte identical. That includes the `is_tandem ? 2 : 1` count, the shared `oB1 != null` condition for both damping flags, and `piston_rod != null && is_double_rod` for the left rod. A rename must not quietly alter any of those.

Other files use the same types and must change in step, or the build breaks. That covers the valve symbol builder with its pilot and spring verifies, `CylinderConfigCtrl`, the `CompCtrls` selector setup, the picture and template loaders, and the drawing routine whose `_f2fe4_` signature takes an offset. The drawing routine also constructs sizes inside `line.Draw` and calls `_f332a_()` on one. That member has to stay available on the renamed type. The same sweep also renames `_c228_` to `SymbolSpec` and `_c239_` to `NumberText` in another file. I will keep those consistent but leave this file's other odd names, like `_f3962_` and `_f34d1_`, as they are.

The edge cases all concern missed references. Those include a leftover `_s22_` in a generic argument, a serialized type name, or reflection-based lookup. Serialization deserves a look in particular: if extents are persisted with type names, renaming could break loading existing projects. That still needs a check. If the type is only stored as raw width/height values, nothing changes.

For testing, the compiler does most of the work. Beyond that, a test should build a cylinder symbol from a template and confirm that the extent equals the layer's real extent width and height. It should also check that origin, extent and `_f3604_` are restored after a rescale, and that the model receives the same cylNumber, damping, rod and spring flags as before for tandem, double-rod and sprung configurations.